The terminal-link properties in ZalraVo.Terminal (Android, iPhone and Huawei) each copy the link into a throwaway local and then return that local. This adds noise to simple pass-through getters. Each getter should just return the AppInfoLoader value, with behavior unchanged.

Each of the three getters reads a link from AppInfoLoader.Instance: AndroidTerminalLink, iPhoneTerminalLink or HuaweiTerminalLink. It assigns that link to a local named address and returns it on the next line. The local adds nothing. There is no logging, no null check and no transformation between the read and the return. So I can return the loader property directly in each getter and keep the semantics exactly the same. The same singleton access and the same property are read once per get.

I considered collapsing the getters further into expression-bodied members. I'm keeping the existing get-block shape so the style matches the surrounding properties and the change stays minimal. Nothing else in the file should depend on the local. A test only needs to confirm that each property still returns the matching AppInfoLoader value, for example a configured link or null, unchanged.